In the example scene built for tests, tapping a news item does nothing, because its button is never connected to the item's click handling. Tests have to call the window's OnClick directly, so the real tap path goes untested. Tapping any news item in the list, including the copies the list makes, should trigger that item's click behaviour, as it does in the app.

The builder makes the news "Window" prefab with a Button and a NewsWindowManager, and passes the button in as "buttonCommand". But nothing connects the button's onClick to NewsWindowManager.OnClick. Adding a listener to the prefab once is not enough. The list copies the prefab, and listeners added at runtime are probably not carried over to the copies. So I am adding a small MonoBehaviour to the Window's component list whose Awake adds OnClick as a listener on its own Button. Each copy then wires itself up when it wakes. This depends on Awake running after NewsWindowManager has been added. The Window is created with the false flag, which probably means inactive, so Awake should be deferred until the item is activated. I still need to confirm that, or GetComponent could return null.

The test should go through VideoScreens.Tap instead of calling OnClick. It should tap Windows[0], an item with no promo link, and check that the news stays open and no promotion notification appears. Then it should tap Windows[1] and check that the promotion opens, the news closes, and no exceptions are logged.